The supported calendar year range of 2020 to 2200 is hard-coded as bare numbers in several calendar controls, and exit codes are literal integers. The range and exit codes should each be defined once, so changing the range cannot leave controls disagreeing.

This calendar control builds a year CustomNumericUpDown with Minimum 2020 and Maximum 2200. Its month-overflow handler repeats those same literals. When the month drops below 1, it wraps to December of the previous year unless the year is 2020. When the month passes 12, it wraps to January of the next year unless the year is 2200. Other calendar controls copy the same pair of numbers. If anyone widens the range in one place and misses another, the spinner bounds and the wrap guards drift apart, and the year spinner could be pushed past its limit.

I am putting both bounds on Kernel, as SUPPORT_START and SUPPORT_END, next to the exit codes that are also being named there. I am not giving each control its own local constant, because that would keep the duplication across files. The comparisons stay exactly as they are, using != here and == in the sibling controls, so behaviour does not change.

A test should pin down two things. First, stepping back from January of the start year does not drop the year below the minimum. Second, stepping forward from December of the end year does not raise it above the maximum.